The CT manager view hardcodes the DUT voltage values 1.8 and 3.3 as bare literals, both where the test run picks a voltage and where the DUT voltage is set on the device. The supply voltages should come from one shared definition, so the two places cannot drift apart and a future change is made once.

In this view, the run setup starts `Voltage` at 3.3. It switches to 1.8 when `Voltage_1_8` is set, then back to 3.3 when `Voltage_3_3` is set, so the later check wins if both are set. A separate handler calls `dev.SetDUTVoltage` with 1.8 or 3.3 based on the same two flags. These are the same physical supply levels typed out five times as magic numbers. If one is edited and not the others, the run would be configured for one voltage while the device is driven at another. I'll swap every literal for the matching constant in `CT210_constants.VOLTAGE_CONSTANTS`, `Voltage_1v8` and `Voltage_3v3`. That class and those members are probably already part of the project, since nothing else is being added, but I still need to confirm they exist and hold 1.8 and 3.3.

I'm keeping the control flow as it is. That covers the 3.3 default when neither button is set and the order of precedence. It also covers the handler doing nothing when neither flag is set. This is only about naming the values, not changing behaviour. A test should check that each flag combination still produces 1.8 or 3.3 exactly as before, in both places.